An employee's signature is lost in one case. If the signature is cleared and saved, and then a new one is set on the same employee object and saved again, reloading that employee does not return the new signature. Saving a new signature after clearing it should keep it, so that letters are signed with the right image.

Saving a first signature and reloading works. A fresh Employee also gets a fallback signature 100 pixels wide when none is stored. The failure starts after Signature is set to null and saved. Setting a new bitmap on that same instance and calling Save does not persist it. My guess is that the Employee keeps some state from the clearing save that is not reset. That could be a "removed" marker, a stale reference to the deleted stored image, or a dirty flag that no longer fires. The second save then skips the write or aims at a record that is gone. I still need to read how the setter and Save handle the stored image to find which it is.

I want to fix this in the signature bookkeeping itself. Callers should not have to reload the employee between saves. Assigning a non-null bitmap after a cleared one must count as a fresh signature to store. Clearing must still remove the stored image, and the fallback must still apply when nothing is stored.

The test should use a single instance across the null save and the re-set save. It should reload by Id and check the width, 300 against the earlier 400, so it proves the new image was stored and not the old one or the fallback.